Before a user enters a banking feature (internal transfers, external transfers, bill pay, P2P or mobile deposit), the app should know whether the bank currently has that service turned on. Today the mobile API helper can't answer that, so screens can't hide or block a feature that is switched off. We need a per-service "is it active?" check and one overall check that passes only when every service is active. A failed lookup should be reported the same way other helper failures are, and should count as not active.

The helper already wraps calls to `_udbAuthenticationService` such as `UnsubscribeEmailAsync`. Each wrapper catches any exception, passes it to `HandleBaseException` with a name, and returns `default`. The authentication service has an `IsServiceEnabled` call that takes an integer service id, but nothing in the mobile layer uses it. Callers would have to know the raw numbers. I'm adding a `UdbServiceId` enum that starts at 1 for `InternalTransfers` and counts up to `MobileDeposit`. The ids then have names, and the `(int)` cast gives the number the service expects.

One private `IsServiceActiveAsync` does the try/catch. Each public per-service method is a one-line forward to it, so the error handling lives in one place. The exception is logged under `service.ToString()` and the method returns `default`, which is false. An unreachable backend therefore reads as "inactive", and that is the cautious answer for gating a feature. The all-services check walks `Enum.GetValues` in order, awaits each service in turn, and returns false at the first inactive one. I chose that over `Task.WhenAll` so it stops early and doesn't fire extra requests once the answer is known. A service added to the enum is covered without touching this method.

The handler is registered as a singleton behind `IServicesApiHandler`. That interface probably needs the new public methods declared, which still needs a look. Tests should check several things:
- Each wrapper passes its own id.
- A thrown exception yields false and reaches `HandleBaseException` with the service name.
- The all-check returns true only when every call does.
- The all-check makes no further calls after the first false.